The accept-operation controller does not compile against the rest of the project. Its controller namespace is OAWebAPI, but every reference to the shared models, Tools and LogOn still uses the spelling OAWebApi. Its error reporting also uses an ErrorTypeENUM member name that the business-object library apparently no longer offers. The controller should build and behave exactly as before. Error entries should carry the standard error type, and all names should use the project's single spelling. The same mismatch probably runs through the other controllers, and they need the same treatment so the whole web API builds again.

The controller is already declared in namespace OAWebAPI.Controllers. Everywhere else it reaches helpers through OAWebApi: the using for the models, the List of OAWebApi.Models.Error built in each action, the ReturnID handed back on success, and the Tools and LogOn instances. The static calls Tools.GetIntValue, Tools.FindInDataTable and Tools.GetBooleanValue go the same way. C# namespaces are case-sensitive, so OAWebApi and OAWebAPI are two different namespaces. If the models, Tools and LogOn now live under OAWebAPI, which the sibling controllers' usings suggest, then every one of these references fails to resolve.

The second break is in the catch blocks and the "not found" branches. They call oawTools.AddError with OA_BusinessObject.ErrorTypeENUM.Error. The sibling controllers are moving to ErrorTypeENUM.ErrorType_Error, and two of them move away from InternalError. So the enum probably names its members with an ErrorType_ prefix now, and plain Error no longer exists. I still need to check the enum definition to confirm ErrorType_Error is the right member and not a near neighbour.

One option is to keep the old spelling alive with a using alias or a second namespace declaration. I prefer not to, because that leaves two spellings of the same namespace in the code and invites the same drift again. Since the controller already declares OAWebAPI, I will rewrite every fully qualified reference and the using to OAWebAPI. I will keep the references fully qualified rather than trimming them to short names, so nothing changes beyond the rename and the edit stays easy to review. For the enum, every call site in this file should map to ErrorType_Error, because all of them record genuine failures. The other controllers that used InternalError collapse onto the same member, so the classification stays uniform.

This has to be a rename and nothing more. The flow stays exactly as it is:
- The early returns when an OA_ManagerialEntriesID or OA_InvoiceExpensesItemsID is not found stay.
- Items applied earlier in the same request are still not saved after such a return.
- DeleteRow is still ignored for new rows.
- The delete action still returns without disposing the document object.

Only identifiers change. Error messages, the controller and method names passed to AddError, and the "JaldaDorWebService"/"JaldaDor" arguments stay word for word. One quirk stays too: some calls pass "AcceptOperationController" and others "AcceptOperationsController". I will leave those strings alone, since they are data and not names the compiler checks.

Beyond this file, every controller that imports or qualifies OAWebApi needs the same fix, and so does every file that uses ErrorTypeENUM.Error or InternalError. That includes the return-to-supplier, order-to-supplier and account-by-parent controllers. The return-to-supplier controller also has a using for OAWebAPI.Models.Request, which probably no longer resolves and should go; I'll confirm nothing in that file still needs it. After the edits I'll search the whole solution for "OAWebApi" and for the old enum member names, so none are left over.

The main check is that the solution builds. After that, a test should put an accept operation with an unknown OA_ManagerialEntriesID and assert three things: a BadRequest comes back, the error list carries the expected message, and the recorded error type is ErrorType_Error. A successful post should still return a ReturnID whose ID and IDFieldName match the business object.